The Kistock 2015 response decoders check each reply's command byte against bare hex literals such as 0x70, 0x72, 0x73, 0x74, 0x75, 0x80 and 0x81. A reader cannot tell which request a decoder expects, and nothing ties these numbers to the requests that send them. The same numbers mean different things for other device families, so they are easy to mix up. I want every command code in these decoders to be referred to by a readable, per-device name. Decoding must stay exactly the same: each decoder accepts and rejects the same frames as today.

Every decoder in this class follows the same pattern. It calls Decode.VerifTrame with the received frame and the command byte it expects, then parses the payload only if the result is Module.ResultatsComm.Ok. The expected byte is written as a literal. Both header decoders, DecodeLectureEnteteCampagneKistock and its Classe200300 variant, pass 0x73. Start/stop passes 0x70, header write 0x74, and both packet-read decoders 0x72. Alarm dates pass 0x75, and the Bluetooth read and write pass 0x80 and 0x81. The decoders work, but the meaning of each number lives only in the method name around it.

What pushes me to fix this is the overlap between device families. The GP500 request builders use 0x70 for reading the sequence count and 0x72 and 0x73 for sequence and step management. Here, 0x70 means start/stop campaign and 0x73 means header read. The Portable2014 builders use decimal 112 to 118, which falls in the same 0x70–0x76 range under yet other meanings. One shared set of constants would be wrong because the numbers collide. What fits is a separate enumeration per module, scoped under that module's type. For Kistock that is Module_Kistock2015.Commandes_Kistock2015, matching Commandes_GP500 and Commandes_Portable2014 in the sibling files. This puts each code next to the device it belongs to and lets the request builders and response decoders share one name.

I need members named Lecture_Entete, Demarrer_Arreter_Campagne, Ecriture_Entete, Lecture_Paquet, Lecture_Dates, Lecture_Options_Bluetooth and Ecriture_Options_Bluetooth. Their values must be exactly 0x73, 0x70, 0x74, 0x72, 0x75, 0x80 and 0x81. I still need to check whether any of these already exist on Module_Kistock2015 before defining them, so I don't end up with duplicates that could drift apart. Each call site keeps the explicit (byte) cast, because VerifTrame takes a byte. 0x80 and 0x81 fit in a byte whatever the enum's underlying type is, so the cast loses nothing. One name can serve two decoders. Lecture_Paquet covers both the Classe50 and Classe200300 packet decoders, and Lecture_Entete covers both header decoders. That matches today's behaviour, where each pair already shares a literal.

Nothing else in these methods should change. The out parameters are still initialised right after the VerifTrame call, so a bad frame still gives callers an empty header, an empty packet array, zeroed counts or false Bluetooth flags rather than null. The offsets read afterwards, such as the state byte at trame[5] in the start/stop decoder, stay as they are. This is purely about naming the command byte.

The Kistock request builders probably also write these codes into trame[3] as literals. They still need a look, so that each request and its decoder use the same member and a future renumbering touches one place. The GP500 and Portable2014 builders are being moved to their own enums in the same pass. That is why I keep the naming style consistent: French verb-noun member names, enum nested inside the module type.

A test should pin the numeric value of each Commandes_Kistock2015 member to its current literal, since a wrong value would quietly make a decoder reject every valid reply. For each decoder, I'd also feed in a well-formed frame carrying the expected command byte and check it returns Ok with the same parsed result as before. The same frame with a different command byte should not return Ok. The two pairs of decoders that share a code deserve their own cases, so a later split of either code shows up.